Each placeholder toolbar icon (open, play, pause, stop, help, chip, question) hands back a brand-new 20×20 bitmap on every access. Repeated reads keep allocating images that nobody frees, and two reads of the same icon never return the same object. Each icon should be one shared image that every caller gets, while staying a blank 20×20 placeholder until the real artwork arrives.

In the resources module, every icon is a ReadOnly Property whose getter returns New Bitmap(20, 20). Any redraw or image swap that reads `icon_play` or `icon_pause` creates a fresh GDI-backed bitmap. Nothing visible disposes those, so they pile up. Reference identity is also lost. Code that sets a button's image and later checks whether it is still the play icon can never match. With a test suite now driving the form through menus and toolbar clicks, that churn and unpredictability gets exercised far more.

The simplest fix is to make each icon a `Friend ReadOnly` field initialised once with New Bitmap(20, 20). Module members are already shared, so each icon exists once. In VB, reading a field looks the same as reading a parameterless property, so callers should need no edits. I could keep the properties with lazy backing fields, but that adds seven members for no benefit, and these are plain placeholders. One edge case is that, since the instance is now shared, any code that disposes an icon after use would break every later user. I still need to check the callers for that. A test should pin down that two reads of the same icon return the same instance and that it is still 20×20.